The SNMP API can run a monitoring document's requests and evaluate the replies, but it cannot yet write the outcome back as a report in the document's own shape: groups holding devices, and devices holding their monitors. Each device in the report should keep its settings: description, enabled flag, IP, SNMP version, platform uids, email, ticket and severity, and its community or v3 settings. Only Good requests that got a reply and whose rule is enabled should be evaluated. The grouping helpers also need to read request identity through the current Api accessors.

Right now the results pipeline ends with triples of ValidatedRequest, optional SnmpPacket and optional EvaluationResult. GroupKeySelector buckets them by device id and the second selector by group id. Both reach the identity through a GetRequestIndentity method called straight on the ValidatedRequest. The request records now expose IdInfoValue and MonitorDataValue, and Api offers GetRequest and GetRequestIdentity. So I am switching both selectors to Snmp.Api.GetRequestIdentity(Snmp.Api.GetRequest(...)). I am keeping the keys the same: deviceIdValue for GroupKeySelector and groupIdValue for the other selector. The comments about device id versus group id still hold.

What is missing is the way from a device's bucket to an SnmpDeviceStruct. I am writing it as FSharpFunc subclasses, like the selectors already are, because the pipeline hands them to Seq functions. DeviceStructMapper takes the device id and its results and turns them into an SnmpDeviceStruct. It reads the identity from the head, since every request of a device carries the same device fields. The head is safe because a grouping bucket is never empty. It copies description, enabled, IP, version, send-email, create-ticket and severity onto a new device. The two platform uids are F# options, so a null option has to become a null string rather than be dereferenced. The mapper also writes the group name onto the SnmpGroupStruct it was given. It does this once per device, but within a group bucket the value is always the same, so the repeated writes are harmless. DeviceGroupMapper then needs the list converter passed to its constructor. It will probably hand that converter and its fresh group to DeviceStructMapper for each device. I still have to check how its body wires that up.

For monitors I use Seq.choose with MonitorStructBuilder, so a request with no monitor data gives no entry instead of an empty one. The builder also pushes connection settings back onto the device. V3 requests go to applyV3Settings. For v1 and v2 the community is taken from the matching request case and copied only when it is present. Otherwise buildMonitorStruct makes the entry from the data, the packet and the evaluation. I am putting the device's monitors into a plain List through ListConverter, because SnmpDeviceStruct.Monitors is a List that the JSON layer serialises. I am not building the List inline, because the converter is passed in as a function and the other closures take it the same way.

EvaluateResultClosure covers the step before this. It evaluates only when the request is Good, a reply is present, the request has monitor data and ruleEnabledValue is set. Every other case is passed on with a None evaluation. That keeps Bad requests in the report, since the results helpers pair every validated request, Bad ones too, with a reply or None. It also never asks the evaluator for a packet that is not there.

Some things are beyond this file. The Identity, Data and SecurityData field renames have to reach every caller. createIdInfo has to fill in the identity fields the mapper reads. applyV3Settings, buildMonitorStruct and evaluateResult need signatures that match how I call them, with the trailing null argument. I also need to check whether this change removes GetRequestIndentity entirely.

Tests should pin down several cases. Two devices in one group give one group holding two devices, and that group has the right name. A device whose requests lack monitor data gets an empty Monitors list. A v2 community is copied, and a missing community leaves the device's Community untouched. A Bad request, or a request with no reply, keeps its pair and has no evaluation. A rule that is not enabled is not evaluated. Null platform uids come out as null.